When the desktop session is closed while a fax is still being sent or prepared, the fax document and the uploaded file are never cleaned up. Dispose skips them because they are still in use, and nothing releases them once that work finishes. Temporary TIFF files and uploads are left behind after the app exits. Closing the session should always release the document and upload. A send that is still in flight should be given a short, bounded chance to finish its cleanup before shutdown continues.

Today Dispose detaches and disposes the host, disposes the network simulator, and then releases `_fax` and the upload only if neither `_faxSending` nor `_faxPreparing` is set. The comment says they are kept while in use, but nothing releases them afterwards. The finally in `SendFaxCoreAsync` only clears `_faxSending`. The preparation finally only completes `_faxPreparationDone`. So a send or preparation that overlaps disposal leaks the document and leaves the upload on disk.

The fix is to give ownership to whoever finishes last. Both finally blocks check `_disposed` and, if set, dispose `_fax`, null it, and call `DeleteUpload`. In the send path I do this inside `_gate` together with clearing `_faxSending`. Dispose also checks `_faxSending` under `_gate`, so at least one side does the cleanup. `_disposed` is also set under the gate. For preparation I put the check right after `_faxPreparationDone` is completed.

A flag check alone is not enough if the process exits right after Dispose returns. The send's finally may never run. So Dispose captures `_faxSendTask` under the gate and waits on it, capped at 5 seconds, after `host?.Dispose()`. Once the host has stopped its calls, a connected send should hang up and a ringing one should be cancelled, so the wait should normally be short. I swallow the AggregateException because a faulted or cancelled send is expected here. I assume `_faxSendTask` is never null, probably starting as a completed task; that needs a check. Tests should cover three cases: dispose during an active send, where the upload is deleted once the send ends; dispose during preparation; and a repeated Dispose staying a no-op.